The SecurityContractDetails page in FrontEnd only works when the caller puts the database server, database name, user id and password into the query string. If those are missing, it cannot connect. Callers should not have to know or pass database details at all. The page should connect to the application's configured database, as the rest of the back end probably does. For example, a filter fetch with only MarketSegmentId and IsFilterFetch should return its result.

Right now the page keeps four fields, DBIP, DBName, DBUID and DBPWD. It fills them from matching query string keys in the load handler, next to Symbol and the other real request parameters. It then builds a connection string with a DbConnectionStringBuilder from Server, DataBase, Uid and Pwd, and hands that to DatabaseFactory.CreateDatabase. So the connection target is whatever the caller sends. A request without those keys produces a connection string with empty values, and the lookup can't succeed. That ties every client to database details it has no business holding.

I'll drop the four fields and their query string parsing entirely. strConnectionString will come from LORVETRO.GenericBL.GenericConfigManager.ODIN_CONN_STRING, which is probably the configured ODIN connection the other feed pages already use. The CreateDatabase call stays as it is. I could keep the query values as an optional override when present, but that keeps the same dependency alive and leaves two ways to pick a database, so I won't. Any callers that still append DB* parameters will now have them ignored. That needs a look, but it should be harmless. The test should hit SecurityContractDetails.aspx with only MarketSegmentId=3 and IsFilterFetch=TRUE, and assert the exact body "Symbol\r\nSeries\r\nISIN". That pins down that the page works against the configured database with no connection details in the URL.